Calling StartCountdown on a particle stop component that already has a countdown running does not cancel the earlier countdown. Both timers keep running, so the effect can stop too early. Each new call should replace any pending countdown and restart timing from the new ttl and delay.

Today StartCountdown stores _ttl and _startDelay, then calls StopCoroutine(LifetimeCoroutine()) followed by StartCoroutine(LifetimeCoroutine()). Each call to LifetimeCoroutine() builds a new iterator. Passing that fresh enumerator to StopCoroutine does not match the instance that is already running, so nothing gets stopped. A second call therefore leaves the first coroutine alive next to the new one. The older one can then finish on its earlier schedule and stop the particle systems before the restarted countdown is due.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that exact handle. I need a null check, because the first call has no handle yet. I prefer this to StopAllCoroutines, which would also kill any other coroutines on this behaviour, and to stopping by method name, which needs the string overload. A test should call StartCountdown twice, the second time before the first ttl runs out, and check that the systems stop only after the second delay plus ttl.